After deserialization, the EncouragementProfile1 typed view has its cached column references and field set left null unless serialization ran in Normal mode. Code that reads those members then fails. The typed view should come back fully usable in every serialization optimization mode, the same way its sibling typed views should.

The deserialization constructor of EncouragementProfile1TypedView calls the base constructor. It then calls InitMembers only when SerializationHelper.Optimization equals Normal. In any other mode every _columnXxx field and _fields stay null, and the row accessors that depend on them break. Several sibling typed views have the same shape but gate on Fast instead. So across the project the gate is inconsistent, and each view is broken in whichever mode it skips. The base constructor already leaves the columns present in every mode. InitMembers only points the cached references at them by name, so there is no reason to gate it at all.

I'm removing the condition and calling InitMembers unconditionally. I'm also replacing the misleading comment. Adding the missing mode to each check would keep the per-file inconsistency and break again if another mode is added. The same change goes into the sibling typed views. InitMembers still depends on column names matching those used in InitClass, which is worth keeping in mind. A test should serialize and deserialize this view under each optimization mode. It should then assert that the column references are non-null and that the row accessors return the original values.